In the tutorial scene, the powerup and warrior taps are handled by separate "Powerup" and "Warrior" buttons. These buttons are always there, even when the tutorial is not pointing at them. The taps should happen on the animated fingers themselves. Each finger should respond only while the flow shows it, so the player cannot skip ahead early.

Right now the tutorial scene makes two standalone buttons with Button("Powerup", ui, flow, "activePowerup") and Button("Warrior", ui, flow, "activeWarrior"). They exist apart from the Finger_powerup and Finger_warrior images, and those images only get an Animator. A tap can therefore reach activeWarrior before the flow has shown its finger. The fingers are made inactive at first, and the flow shows and hides them. So if the click target is the finger's own GameObject, the tap is live exactly while the finger is shown, with no extra gating.

For each finger I add an Animator, a BoxCollider and a UIButton whose onClick calls the matching flow method through an EventDelegate. I do this in one loop over (finger, method) pairs. The test drives the fingers now. "click Finger_warrior" at the start should report "no active object Finger_warrior". Later, clicking Finger_powerup should show Bubble and activeText_powerup and hide the finger.